Two defects in domain validation need fixing. A period that has validation results attached is not found in a hash set holding an equal period, so value equality breaks once a period has been validated. And exporting validation rules for a class with two properties of the same nested type, such as origin and destination addresses, must produce rules for each of them, keyed by each property's own path.

Periodo is a value object, so two periods with the same start and end dates should behave as equal everywhere, including in a HashSet. Once RetornoValidacao is set, the lookup probably fails because the hash or equality depends on more than the two dates, likely the validation list. Validation results are transient state, not part of the value, so equality and hashing should rest on the dates alone. A test should build a validated period with an empty Retorno list and assert that a fresh period with the same dates is found in a set containing it. That needs the ViewModels namespace in the test file for Retorno.

For ExportarRegrasValidacao, I suspect the walk over nested properties remembers which types it has already seen, probably to guard against recursion. With two Endereco properties, the second one is then skipped, so "destino.cep" never appears. A recursion guard should track the current chain of types being descended, not every type ever visited, so sibling properties of the same type are each expanded and self-referencing types still terminate. The test should use a class with two required Endereco properties and assert that both "origem.cep" and "destino.cep" are exported.